Several test classes each build an AppState on the UI thread, each in its own way, passing the same fake host into all five host slots. They also each carry their own request recorder and polling helper. The tests need one shared way to start an app state the way the launcher does, so the setup stops drifting apart between test classes.

Today MatchTests.Open calls ui.Run with a new AppState, passing the FakeHost five times along with the ClientOptions and an optional MessagingConfig. AccountTests goes through TransportTests.WithAppState to do much the same. Each copy repeats the constructor argument order. If AppState's parameters change, every copy has to change with it. I want FakeHost itself to offer this, since it is the object filling all five roles. It would take a UiThread, an Account, ClientOptions and an optional MessagingConfig, and return the Task from ui.Run, so callers still create the state on the UI thread.

Putting it on FakeHost rather than in a static helper keeps the "this host in every part" rule in one place, and it needs the Nine.Service and Nine.Service.Messaging usings. Callers then change. Open should pass the guest account through, and AccountTests should use new FakeHost().Start with a using declaration. A test should check that a state built this way still polls notificationfrom and still invalidates on the UI thread.